When one connection has several consumers, refreshing the queue monitor fails, because consumers are stored under their connection ID. The refresh should list every consumer, each stored under its own consumer ID. A multi-consumer connection is an ordinary setup, and today it breaks the whole refresh.

The parser reads the "show consumers" section one row at a time. Each TibcoConsumer is added to data.Consumers with consumer.ConnectionID as the key. The comment above the queue Add already admits the flaw: duplicate keys throw on Add, so several consumers on one connection fail. The second consumer sharing a connection throws. That exception probably aborts the parse and the whole refresh. The natural key is the consumer's own Id column, and the parser already drops rows whose Id is not a number, so the key is available. Changing the key to consumer.ConsumerID fixes it, and I keep the strict Add. I do not switch to an indexer, which would quietly overwrite entries and hide real duplicates. I also trim the comment so it describes consumer IDs.

Anything that looks up Consumers by connection ID now breaks, so the UI or other readers of that dictionary still need a look. They should filter on ConnectionID instead. A test should parse two consumers on one connection and pin down the keys, the shared ConnectionID, and each one's queue.